The behaviour-tree library classes are hard to read and review. Plain assignments such as restoring `ActiveID`, `TickInit`, `ActiveComponent` or `LastTicked` wrap every value in a cast to the type it already has, for example `(int)188` or `(string)string.Empty`. In `BTSL0BehaveLibraryT59` the sequence counter is advanced through a throwaway temporary. I want these classes reduced to plain, direct code with exactly the same runtime behaviour. The state save and restore, the idle markers and the counter logic must all work as before, so that real changes to the tree logic stand out in future reviews.

In this tree class nearly every assignment carries a cast. The constructor sets `ActiveComponent = (int)-1`. `SetActiveComponent` assigns `(int)id`. Both `Tick` and `Reset` restore sixteen fields from cached locals, each through a cast such as `(float)cachedActiveFloatParameter` or `(ICollection)cachedActiveCollection`. `TickAgent` and `ResetAgent` finish by setting `ActiveID = (int)188`, `(string)string.Empty` and `(float)0f`. The action ticks for ids 156 and 176 set `LastTickedAction` and `LastTicked` through `(int)` casts. These casts add nothing. When the source already has the target type, the cast is an identity conversion, so dropping it gives the same value and the same IL.

The one spot with real structure is the counter in the sequence node. At present it declares `int num1`, writes `idx2 = (num1 = idx2 + 1)`, and then tests `num1 >= 2`. After that assignment `num1` and `idx2` always hold the same value. Writing `idx2 = idx2 + 1` and testing `idx2 >= 2` is therefore equivalent, provided `idx2` is an ordinary field with no side effects on read. It is declared as per-instance node state, and I'll confirm that it is a field and not a property. The bound stays `>= 2`. After the second success the node calls `Reset2(sender)` and returns `BehaveResult.Success`, exactly as now.

The main risk in removing casts is a cached local whose declared type differs from the property it restores, such as a `double` for `ActiveFloatParameter` or an `object` for `ActiveCollection`. In that case the cast would be doing real work. I check the declarations of the `cached*` locals at the top of `Tick` and `Reset` against the base `Tree` property types. If any differ without an implicit conversion, the compiler rejects the bare assignment. It will not change behaviour silently, so a clean build is strong evidence. `ActiveData` is `object` and the cached value is restored into it directly, so nothing changes there. I leave `ActiveReferenceTree = (Tree)null` alone. It is harmless, and this task is about the identity casts on typed values.

I considered a wider tidy-up, such as pulling the repeated sixteen-field save and restore into a shared helper, or naming the 188 marker once. That would change the structure that the sibling tree classes share and make this class diverge from them. Removing the identity casts keeps every class in the same shape, just easier to read. The sibling classes get the same treatment. T44 drops its `(int)` and `(bool)` casts, T48 drops a redundant copy variable and renames its referenced-subtree fields, and T50 renames or inlines its idle-id constant. Other tree classes probably have the same pattern and should be swept in the same way.

Nothing else should need to change. No public signature, constant value or control flow moves. The marker values 188 and 189 stay where they are, and the comments about per-action parameters being cleared still apply. Callers see identical behaviour.

A test should pin down the observable state rather than the text. After `Tick` returns, the restored fields should equal their values before the call, and `ActiveAgent` and `ActiveData` should be null. After `TickAgent` or `ResetAgent`, `ActiveID` should be 188, `ActiveStringParameter` empty and `ActiveFloatParameter` zero. For the sequence node, one success should leave it running and a second should return Success and reset the counter, so that a later run starts from the beginning again.